The FokPerc helpers in the Kullancs device code give the local variable holding the formatted minute fraction an unclear name: `num` in one place and `szejkettOs` in another. I want both to use one descriptive name that says what the value is, so the two helpers read consistently. Behaviour must not change.

FokPerc takes a whole-degree byte `fok` and a `fokperc` value. It divides `fokperc` by 600000 as a float and formats the result with "0.00000000" in the invariant culture. It then keeps the digits after the decimal point and puts them after the degree digits. The Kullancs version parses the joined string to a double. The Kullancs2 version returns the string as is. The temporary holding the formatted fraction is `num` in one file and `szejkettOs` in the other. Neither name says that the value is the minute part. I'll rename both to `perc` to match the `fokperc` parameter, and I'll leave the expression, the format string, the culture and the Split('.')[1] indexing exactly as they are.

This is a pure rename, so behaviour stays identical. A test should pin known `fok`/`fokperc` pairs to their current outputs in both helpers, including the double returned by Kullancs and the string returned by Kullancs2.